Changes made through the system service's configuration calls are not kept. Renaming a zone, changing zone options such as do-not-disturb, hidden, loudness, maximum or power-on volume, enabled sources, keypad lock or master mode, editing zone groups, reordering zones, or changing a source's name or type all take effect while the service runs. Once the service program is stopped and restarted, they are gone, because nothing is written to config.xml. Every such change should be saved, so that the next start shows the settings the user last made.

Right now each setter in SystemSvc checks that the app is ready, finds the zone, zone group or source, and writes the new value into the in-memory matrix objects, for example z.DND.Value, z.Hide.Value, zg.Lock.Value, z.MaxVolume.Value or src.DisplayName.Value. After that it returns. A few of the wakeup-schedule setters also call matrix.NotifyConfigChanged(ZoneSettings). However, the service-level ConfigurationChanged shared event, which the service program listens to in order to save, is not raised by any of these paths. That is why a rename through the service lives only in memory and is lost when the process stops.

The fix is to raise ConfigurationChanged after every mutating call. The event is Shared and raising it needs a ConfigurationEventArgs, so I am adding a small private NotifyConfigurationChanged(Change) helper next to the event declaration. It keeps each call site to one line and keeps the "this triggers a save" meaning in one place. Zone, zone group and sort-order setters pass ZoneSettings. The two source setters, for source type and display name, pass SourceSettings, so whatever listens can tell the kinds apart. The wakeup-schedule setters keep their matrix.NotifyConfigChanged call and get the service event as well. The matrix notification probably goes to a different consumer than the saver, so I am not removing it or relying on it alone. That needs a look, but keeping both costs nothing.

I could try one generic hook, such as having matrix property setters raise the event themselves. But the matrix objects don't know about SystemSvc, and several operations make many property writes. Examples are the sort-index regeneration and AddZoneToZoneGroup with its volume adjustment, master and lock. Raising the event once per service call gives one save per user action instead of a burst. Per-setter calls are repetitive, but they are explicit and match how the code is already organised.

For placement, I put the call at the end of the outer readiness block, after the inner null checks. That means it fires even when the zone or source ID doesn't resolve, and when the new value equals the old one. The only cost is a redundant save, and it avoids having to thread the call into each nested branch and Select Case. In the zone-group creation path the call has to go before the Return GetZoneInfo(...), or it would never run. DeleteZoneGroup needs it right after RemoveZoneGroup. The zone-sort functions in the other partial file need it too, including the one that resets ZonesCustomSorted and calls GetAllZonesInfo. That call renumbers sort indices, which is also a configuration change.

I also need to check that every setter in the ISystemSvc implementation that mutates configuration is covered. Any I miss will silently lose data in the same way. The handler on the service-program side should be confirmed to really write config.xml when this event arrives. Calling it from the service's call thread while a save is running also deserves a look.

The test should go end to end, because the bug is about persistence across a process stop. The plan is to make a fresh folder with an empty data directory and start the service program there. Once GetApplicationInfo reports AppInitialized, select the demo controller through the remoting settings object, then stop the service with Enter. Next, start it again, call SetZoneName(3, "Den") over the basic HTTP endpoint, stop it, and assert that data/config.xml contains the new name. The stop must be a clean exit within the timeout, and the helper must kill the process if it is still running so ports don't leak between tests. The folder is deleted afterwards.